In the Change icon dialog, choosing "Pick an image" and then pressing OK does not keep the chosen image: after a restart the app still shows the icon pack's icon. It seems OK records whichever icon pack is selected in the dialog, even when the icon-pack option is not the one chosen. OK should save an icon pack only when the user actually picks a different one. A picked image should stay.

Today the OK handler reads `PickedIconPackPackageName` from the `IconChangeControl`. Whenever it is non-empty, it calls `UpdateIconOfCustomMetadata` with that pack and `IconBitmapForAppUsingNewIconPack`. The control probably always reports a pack name once a pack is installed and in use, because the pack list shows a selection. So OK writes the pack into the app's custom metadata even when the manual option is checked. It likely overwrites the image that comes back from the pick. It also rewrites the metadata when nothing changed. I want the control to say whether a new pack was truly chosen. That means the icon-pack radio button is checked and the picked pack is neither `IconPackPackageNameInUse` nor the pack saved when the dialog opened. The dialog then saves only in that case. The image path stays with whatever stores the image when it comes back, and the summary comment should say so.

One edge case is a chosen pack that has no preview bitmap yet. In that case I fall back to `IconPackService.FetchBitmapFromIconPack` for the app. The test should install a pack that themes Mail with a 48px drawable and check that Mail's icon is 48 wide. It then picks an 8px image through "Pick an image", presses OK, restarts, and checks for width 8.